In Snowballs mode the AI turns toward the wrong heading whenever the main camera is yawed. Its walk values are already world-space agent velocity, but it rotates them by the camera's rotation. The AI should face the way its agent actually walks, whatever the camera's turn.

Right now SnowballsModeAIControllerScript builds worldDirection by multiplying Camera.main.transform.rotation with (_horizontalWalk, 0, _verticalWalk). It then feeds that to Atan2 and SmoothDampAngle to turn the body. That pattern suits a player reading input relative to the camera. Here, though, _horizontalWalk and _verticalWalk hold the agent's world-space velocity. So any camera yaw skews the target heading by the same angle. A 90-degree camera turn makes the AI face sideways to its path.

The fix is to use the walk vector directly as the world direction and keep the rest of the smoothing. I'm not adjusting by the inverse camera rotation, because the camera has no bearing on an AI heading at all. The tornado controllers treat the same agent values as velocity already at _walkSpeed, so they now copy them as they are. A test should yaw the main camera to 90 degrees, wait, and assert that the AI's forward roughly matches agent.velocity.normalized.